The infrastructure layer does not build against the current domain enums. Several services and queries refer to status members that the domain types no longer have, or never had. In the cashbox service, for example, a Z-closed session is marked with a value that the cashbox status enum does not define. Similar mismatches affect invoice, appointment and recall statuses. Please bring these references and the cashbox status type into line so the solution compiles again. Cashbox, reporting, dashboard and recall behaviour should stay exactly as it is.

The cashbox service reads and writes session status through `CashboxStatus`. It checks `CashboxStatus.Open` when opening a session, when adding a movement and when Z-closing, and it sets `CashboxStatus.ZClosed` at the end of the Z-close. The domain enum only declares `Open` and `Closed`, so that assignment cannot compile. The seed data uses the same enum. The same kind of drift appears elsewhere: queries filter on `InvoiceStatus.Void`, `InvoiceStatus.Cancelled` or `BillingInvoiceStatus.Void` where the member is `Voided`, and recall and appointment code still uses older member names.

I could just write `Closed` in the service. But the service's own error messages already speak of "Z-closed" sessions, and the close path assigns a `ZNumber`, so `ZClosed` is the accurate name. I am renaming the enum to `CashboxSessionStatus { Open, ZClosed }`. That name says it describes a session rather than the cashbox itself, which also keeps it distinct from `CashMovementKind` in the same namespace. Every usage then moves over: the five places in the cashbox service and the seed. The invoice, appointment and recall references get the same treatment, mapped to `Voided`, `Booked`, `InChair`, `Completed` and `Due`.

The ordinals stay the same, with `Open` first and the closed state second. If the enum is stored as an integer, existing rows keep their meaning. If the DbContext stores it as a string, rows saved as "Closed" would no longer map, so I still need to check the column conversion and any migration. The "already open" check still loads open sessions and matches `LocationId` in memory, so a null location continues to count as its own location.

Tests should pin down four things. Opening a second session for the same location, including a null location, fails. Adding a movement to a Z-closed session throws. A Z-close sets the status to `ZClosed` along with the totals. Closing the same session again is rejected.